The codebase carries misspelled and meaningless identifiers. These include the static UI field `calssifyPanel`, `SDK.QuiteGame`, and opaque names like `ad`, `t`, `oa` and `roww`. They make the panel-switching and input code hard to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In StorePanel the field `ad` is an int used as a latch. Update fires `OnFocus` on the parent `BikeBox` only while it is 0, then increments it. The branch that runs when the outer check fails resets it to 0. The summary comment already describes it as a latch, so I'll call it `focusLatch`. I'm keeping it an int rather than switching to a bool, because this is a rename only and the ==0 / !=0 checks should read exactly as before. `ButtonStage_Click` goes through `UI.calssifyPanel`, which becomes `UI.classifyPanel`.

That static field is used everywhere. UI declares it, assigns it, hides it, destroys it and nulls it. It is also used by BikeBox, HomePanel, StagePanel, ClassifyPanel, ClassifySmall, GamePanel, SDK and the JobTests test, so every reference has to change together or the build breaks. `SDK.QuiteGame` is still a public method name, so HomePanel's caller changes with it. Any scene or prefab button wired to a renamed public member still needs checking. The existing JobTests flow through ClassifyPanel and StagePanel should pass with only its `UI.classifyPanel` reference updated, which shows behaviour is preserved.